The beam effects draw incorrectly. Depending on which spawn path creates the beam, the line renderer has extra points that never get placed, so the beam kinks off toward the world origin instead of running straight from the caster to the hit point or maximum length. In some update paths the start and end are also written to the wrong ends of the line. On top of that, the beam texture is squashed into a smear across its width. Each beam should render as one straight, cleanly textured segment from the emitter to its end point, whichever spawn method made it.

Each spawn method gets the LineRenderer from the new beam instance, switches it to world space and sets its positionCount. The counts are 6, 8 and 7, depending on the method. The update code only ever writes two positions: the emitter's transform.position and the computed end point, from either the raycast hit or transform.forward times BeamLength. The rest of the points keep their default value, which is probably the zero vector. In world space that pulls the line out to the origin, which explains the kinks. The beam only ever needs a start and an end, so every spawn path should set positionCount to 2.

Once the count is 2, the indices matter. In two update paths the emitter position goes to index 1. In another, the end point goes to index 0. The convention I want is that the start is always index 0 and the end is always index 1. That order makes the texture run from the emitter outward and keeps the scroll direction the same for every beam. With only two points, a start written to index 1 would also collide with the end write, so I'm standardising on start at 0 and end at 1 in every method. Any path that still writes a position to index 2 or above would now fail, so I need to check every SetPosition call in the file, including the ones in the first update method where the end write isn't next to the start write.

The texture scale problem is in the Y component. In two places it is a large literal (856 and 1993) instead of 1. The X component, distance / TileLength, is correct: as the nearby comment explains, it repeats the texture along the beam's length. The Y component, though, tiles the texture hundreds of times across the beam's width, which produces the smear. It should be 1, so the texture spans the width exactly once. As that comment also notes, reading material gives each renderer its own material instance, so this change doesn't affect other beams. A TileLength of zero still gives an infinite or NaN scale, and this fix doesn't change that.

For testing, I'd spawn a beam with each spawn method and check three things. First, positionCount is 2. Second, GetPosition(0) equals the emitter's position and GetPosition(1) equals either the raycast hit point or the point BeamLength along forward. Third, mainTextureScale.y is 1 and mainTextureScale.x equals the distance divided by TileLength.